The Projectile class spells out some names in full where the shorter form already works: the fallback player lookup and the list of secondary shock-chain targets. This clutters the code and reads unevenly against the rest of the class. Shorten them without changing behaviour.

When the GameManager has no Player, the setup code falls back to UnityEngine.Object.FindFirstObjectByType<PlayerController>() to fill cachedPlayer. Projectile derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static method is already reachable unqualified inside the class. Dropping the prefix resolves to the same method and still caches the result once, not on every hit. In the hit handling, secondaryShockChainTargets is declared as System.Collections.Generic.List<Enemy>. Writing it as List<Enemy> is equivalent.

The one risk is the List change. It only compiles if the file has a using System.Collections.Generic directive and nothing else named List is in scope. I still need to confirm that at the top of the file, and add the directive if it is missing. There is no runtime difference, so no new test is needed. The check is that the project builds and that the existing projectile hit and shock-chain behaviour is unchanged.